An open chart does not update from market-by-price (depth) messages. Today only the market-by-price window receives them, so a chart that follows a scrip's depth gets no bars from it. Charts need that data too, so they stay current alongside the depth window.

In the MDI form's message dispatch, the `Select Case` on `lstrCode` handles `MESSAGE_MARKET_BY_PRICE_TEXT` by passing the message to `gfrmMarketByPrice.MessageArrived`, and only when that form exists. Nothing else sees the message. A chart subscribed to a scrip's depth takes its bars from that same message, so it currently gets nothing unless some other path happens to feed it, and none does here.

The fix is to forward the message to the charts as well, guarded by `Is_ChartsOpen()` and sent through `SendDataToChart(pstrMessage)`. I keep this call separate from the market-by-price check because a chart may be open with no depth window open. Whether `SendDataToChart` filters by scrip and subscription, or forwards every depth message, still needs a look. A test should pin down two things: with a chart open and no depth window, a market-by-price message still reaches the chart; with no chart open, the depth window behaves exactly as before.